Several UI tests repeat the same two steps to get the window talking to the Scratch peer: press the connect button, then wait until the peer sees a connection. The copies make the tests noisier, and if connecting ever needs another step, every copy has to change. The test code should express "connect" once, with the same behaviour as today.

Right now the test that checks sensor updates become a device frame, and the one that checks reconnection after a drop, both open with window.Press("btConnect") followed by Ui.Until(() => scratch.Poll()). That setup is pure ceremony. The reconnection test then reads scratch.Client, drops it, and waits for Poll to see a different client. I'll put the two steps in a small static helper in the test class that takes the Window and the ScratchPeer. Both tests then call it. The wait condition stays exactly Poll returning true, so timing and ordering don't change.

I'm not folding the reconnect wait into the helper. Its condition also checks that the client has changed, so it is a different check. The other test file is getting the same kind of cleanup for its programmer setup, so the style stays consistent. Other tests in this file probably connect the same way and should get a look. No new assertions are needed: the existing tests passing unchanged is what shows the refactor kept their behaviour.